Two import routines in this class each carry an identical block that fills in the header data of a note that was pre-created without it. The header data is participant, CNPJ and state registration from the 0150 list, date, series, number, full number, CFOP, situation and operation. The block runs when the first item line of that note is read. Because the two copies are independent, a fix or adjustment to one can silently miss the other, and the two imports drift apart. I want this logic to exist in exactly one place, with no change in behaviour for either import.

Both import routines have a branch guarded by `valor.numeroCompleto == Cpt.E()`. It handles a `Spedfiscal_lancamentos_analise` entry that exists but has no header yet. Inside that branch, each routine sets `valor.participante` from `codParticipante2`. It then walks `lista_reg0150f` to find the matching `codigo_0150_F` and copies the CNPJ and inscrição, stopping at the first match. If `dataE` is non-null and not equal to `Cpt.E()`, it builds a date from its three substrings joined with `Cpt.aa()`. Last, it assigns series, numeric number (leading zeros trimmed, then `Convert.ToDouble`), full number, CFOP, situation and operation. The two copies are identical. The only thing that differs is which routine hosts them. One of the routines fills `lista_ELVOTIA`.

Nothing is broken right now. The problem is duplication. Any change to how the header of a pre-created note is filled has to be made twice, and nothing makes anyone do that. I'll pull the block into a private instance method in the same class that takes the entry plus each header value. Both call sites then become a single call with the same arguments they use today: `codParticipante2`, `dataE`, `serie2`, `NumeroNF`, `CFOP`, `Situacao`, `campoOperacao`. The operation parameter is an int, which I'm inferring from how `valor.operacao` is assigned. That needs a compile check.

I considered a wider refactor, since the two routines are described as the same two-pass import feeding different lists. Merging the routines would touch far more code and carry real risk. This helper only deals with the repeated header fill. The method stays an instance method because it reads the field `lista_reg0150f`. Passing the list in as an argument would add noise for no gain. I'm keeping the call inside the existing `try`. That way any exception it throws still reaches the same `catch` as before.

The edge cases carry over unchanged, and I must keep them that way. If `dataE` is null or equals `Cpt.E()`, `valor.data` is left alone. If no 0150 entry matches, CNPJ and inscrição keep their previous values. `NumeroNF` made only of zeros trims to an empty string, and `Convert.ToDouble` throws on that. A short `dataE` makes `Substring` throw. Both failures stay where they were, inside the caller's `try`. The order of assignments inside the block matters for these semantics, since fields assigned before a throw stay set. I'll keep it as is.

Nothing else needs to change. The guard condition stays at the call sites, so the helper assumes the caller already decided the note is pre-created. I'll give the method a doc comment saying it fills the header of such a note on its first item line. The comment above each call site still describes what happens, so it can stay.

Tests should check the helper directly. A matching 0150 code should copy CNPJ and inscrição. A non-matching code should leave them untouched. A valid eight-character `dataE` should produce the expected date, and null or `Cpt.E()` should leave the date unchanged. A number with leading zeros should give the right double while `numeroCompleto` keeps the original string. I'd also run both imports over the same sample file before and after the change and confirm the resulting lists match.